In CashSkill1ShowCoin, the coroutine that flies the coin back home declares a local called m_Time. The m_ prefix makes it look like a member field. It should follow the local naming used elsewhere so readers don't mistake per-call state for shared object state.

The coroutine records a start point and the home position. It then loops until transform.position equals m_HomePos.position. On each frame it recomputes a raised center, adds Time.deltaTime to a local accumulator, and slerps between the two center-relative vectors using that accumulator. The accumulator is a plain local that resets on every call, but it is named m_Time. That reads like a field, especially since m_HomePos right beside it really is one. Sibling scripts are getting the same treatment, moving vague or misleading locals to clearer underscore names.

I'll rename it to _time, which fits the leading-underscore locals already in this method, such as _Start, _End and _Center. I'll also update the comment about the loop exit so it names the new variable. The behaviour must stay identical: the same accumulation, the same Slerp argument, and the same exit condition once the interpolation reaches the end point after the value passes 1. This is a pure rename, so no new test is needed beyond checking that the coin still arrives and the loop ends.